Two problems show up around NPC path blocking and child spawning. Temporary NPC path blockers are sometimes left in the pathfinding grid after the check finishes. A child NPC also lands one offset away from the free spot that was just found. Blockers should always be cleared, and the child should spawn on the free offset.

Right now `pbs.pfc.restoreNodes()` runs only inside `if( doPlayerCheck )`. When that flag is false, any NPC path blockers set earlier in the routine are probably never removed, so later pathfinding sees stale obstacles. I want the restore to run unconditionally, because clearing nodes that were never blocked should be harmless. I still need to confirm that the blockers are placed regardless of `doPlayerCheck`. Restoring in every case avoids missing any case, so I'm not trying to mirror the flag exactly.

In the child placement loop, each attempt sets `transform.position = startPos + childInitPos[ n ]` and then increments `n`. So when the loop exits with `n < 4`, `n` already points one past the offset that worked. The follow-up line indexes `childInitPos[ n ]`, which is the next, untested offset, and the comment describes that wrong behaviour. I'll index with `Mathf.Max( n - 1, 0 )` so the `n == 0` case can't read index -1, and correct the comment. When `n` reaches 4, the existing `startPos` is kept as before. A test should check that the child ends up exactly at the first free offset relative to the player.